The test for tapping after the tutorial starts only shows that a quick tap reaches the click listeners. Nothing checks the reverse: a press held past the click threshold, as in a drag or pan, must not count as a tap and fire click handlers.

Right now the test presses mouse button 0, runs two frames, releases, runs two more and asserts that `taps` is 1. That covers the positive path while the tutorial listener listens. It says nothing about long presses, so a change that turns every release into a click would pass. I am extending this test rather than writing a new one because it already has the running game, the tutorial listener and the tap counter set up. The test name needs to change to cover both halves.

I'll keep the quick tap first and assert 1 right after its release, so the count is clearly from that tap. Then I press again, hold for 60 frames, release, give two more frames and assert the count is still 1. One thing to check is whether 60 frames really exceeds the click threshold in the test runner. If the threshold is time-based and frames run fast, the hold could come out shorter than intended. If the input path doesn't reject long presses yet, that handling has to change too.